The total count on the inventory balance list is wrong when filters are used. Filtering by store does not reduce the total at all, and category or text filters give a total that does not match the rows returned. Paging therefore shows the wrong number of pages. The total must match the filtered rows.

The count query in InventoryMovementService has two branches. When a category or text filter is set, it joins the grouped balance subquery to tblitems_units, tblcategories and the store table. It then counts distinct pairs of iis.store_id and COALESCE(tu.tblCategory_id, -1). That counts store/category combinations, not balance rows, so the total is smaller than the number of rows the list pages through. When only a store is chosen, the query falls into the unjoined branch. The comment there says that branch ignores the store filter, so the total covers every store.

I will send any of the three filters (storeId, categoryId, q) to the joined branch, and count every row there with COUNT(*) instead of distinct pairs. I still need to check that the WHERE clause of that branch actually applies @storeId. The fast unjoined path stays for the case with no filters at all. A test should check that the total equals the number of rows the list returns for a store filter alone, for a category filter, for a text search, and with no filter.